When signers are reset, any electronic signing in progress should be treated as cancelled and the document returned to its "not sent" FSS state. The current reset logic checks and assigns this through an FSS status enum member that doesn't match the document FSS status values used elsewhere. The reset should compare and store the document-level "not sent" value.

The reset code checks whether `dto.FssStatus` differs from `FssStatus.None`. If it does, it sets the field back to that value, removes the document's `B2NFssDocCircles` rows, and deletes only generated files, meaning file types strictly between `Image` and `IamProduced`. The status field is an int that holds a document FSS status. Comparing it against a member of a different enum only works if the two numeric values happen to line up. I'd rather express the intent directly with `DocumentFssStatus.NotSent`. That is the value a document has before any signing starts, so the guard and the assignment both use it.

This is a small swap, not a rework of the cleanup. The circle removal and the file-type filter stay as they are. Other places that still use `FssStatus.None` for documents probably need the same look. A test should confirm two things. A document with any status other than NotSent ends up NotSent with its circles and generated files gone. A document already at NotSent keeps its circles and files untouched.